The truck entry screen in the Lgs module still uses the old names of the shared validation and search-mode options: Req, Calc and Double for field validation, and StartWith and Numeric for lookup columns. Those options have been renamed across the shared controls, and other screens such as the car invoice and the Lgs client screens are moving to the new names. Until this screen follows, it will not build with the rest of the project. It should keep the same field checks and lookup behaviour, expressed in the current option names.

Right now MyValidation sets up a CustomValidation and attaches a ValidationType to each box. The truck number, owner number, owner Arabic name and client name use Req. The client number and the read-only specification length use Calc. The four dimension boxes (length, weight, width, height) use Double. The truck type combo uses Req through SetValidationCmb. The lookups for clients, accounts, owners and truck specifications build SearchColumnInfo lists. The searchable column is marked with the fully qualified Entities.OtherEntities.SearchMode.StartWith, or Numeric for the specification number. Three error paths show the result through Controls.MessageBoxPopUp.Show.

The need comes from the shared enumerations changing. The other screens that move with this one show the pattern. Default and Name validations become Numeric or NotNullOnSave. SearchMode.Fixed and Utilities.SearchMode.Equalable become SearchMode.Number, and the SearchMode references lose their namespace qualifiers. This screen has to follow the same mapping or it stops compiling. I am not changing behaviour on purpose. I am translating each old option to the option that now takes its place.

The mapping I use is this. Req becomes NotNullOnSave for text boxes. The combo uses its own NotNullOnSaveCmb, because SetValidationCmb is a separate entry point and probably expects the combo-specific value. Calc and Double both become Numeric. StartWith becomes NumberBeginning. The old Numeric search mode on LGS_TRCK_SPS_NUM becomes Number, which matches the other Lgs screen where exact-number columns moved to SearchMode.Number. I also want SearchMode and MessageBoxPopUp to stop being qualified, as the sibling files now do. The Silverlight Controls namespace is probably already imported here, as it is in the other Lgs file. I still need to check that the unqualified SearchMode resolves to a single type. If both Utilities and Entities.OtherEntities bring one in, the name becomes ambiguous.

I could keep the long Entities.OtherEntities.SearchMode prefix and only swap the member names. The sibling screens dropped their SearchMode qualifiers, though, and keeping the lookup code looking the same across screens makes later edits simpler. For the dimension boxes I considered keeping a separate decimal-specific option. Numeric is the option the other screens now use for cost and price fields, so I use it here too.

There are edge cases. The client number and specification length boxes were on Calc, and the comments explain why. The client counts as chosen through its required name box. The specification is checked through its length box, which is filled only when a specification is selected. Moving those boxes to Numeric keeps them off the required path, so the client name's NotNullOnSave still decides whether a client is present. I need to confirm that Numeric accepts an empty box. If it does not, the save rules for the client number change. The name-search columns now also carry NumberBeginning. I should check what that mode does with Arabic and English text before I rely on it for the name lookups. Further screens change as well, and they all need the same mapping so the shared types compile once.

A test should open the truck screen and save with each required box empty: truck number, owner number, owner name, client name and truck type. Each of these should block the save. Letters in the dimension boxes should be rejected. A client-name lookup should still match on leading text. The specification lookup should still match an exact number and fill the length box.